The PBSerializer3 serializers for several server-to-client messages do not line up with the rest of the project. They refer to the wire type as WireType.Varint, and they use member names for some message enums that are probably not the names those enums declare. Examples are SCSealDevilJoin_0x16e.State (SCLEAR, OPEN, WAIT, CLOSE, OVER), SCCashGiftResult_0x230.ResultType.SUCC and SCReputationSalary_0x333.Operate (SEND, RECEIVE). Until the names agree, the serializers cannot be built and these messages cannot be read or written. Bytes on the wire must not change.

The serializer partials of PBSerializer3 read and write a series of messages field by field. Examples are SCInspectGenInfo_0x15a.GenInfo, SealDevilGroupOne.Member, SCGeneralQuestFinish_0x17f, SCSpiritGoldFruit_0x18a and the mail records. Every integer and bool field, except GenInfo fields 19, 20, 24 and 25, which read unsigned values without a hint, either calls source.Hint before ReadInt32 or calls WriteFieldHeader before WriteUInt32, WriteUInt64 or WriteBoolean. Every one of those calls names ProtoBuf.WireType.Varint. The enum writers and readers for SCSealDevilJoin_0x16e.State map the numbers 1 to 5 to the members SCLEAR, OPEN, WAIT, CLOSE and OVER.

As I understand it, the protobuf-net that this project references spells the varint wire type as WireType.Variant. That means every reference to Varint fails. The State enum probably declares its members as Result_OK, Result_GroupPlayerArriveMax, Result_NotFixedCareer, Result_LevelFallShort and Result_JOIN_FAILED, which reads as a join result rather than an open/close state. The same mismatch seems to exist elsewhere: ResultType has SUCCESS, not SUCC, and Operate has OK and Error, not SEND and RECEIVE. I want to confirm each of these against the declarations before I rename anything.

I could add Varint to the library's WireType, or rename the enum members back to the names the serializers expect. I reject both. The library is not ours to extend. The enum names are what the rest of the client code probably uses, so renaming them would spread the change much further. Fixing the serializer side keeps the work inside PBSerializer3.

The wire format must not move. Variant and Varint refer to the same wire type, so every field header encodes the same way it did before. In the State mapping only the symbolic names change. Result_OK still writes 1 and Result_JOIN_FAILED still writes 5, in the same order. Values outside that mapping still go to ThrowEnumException on both sides. The State writer still emits the field 1 header before it checks the value, and I leave that as it is.

The presence rules stay as they are:
- Member.id and Member.pos are written even when zero, and sid is skipped at zero.
- In SCGeneralQuestFinish_0x17f, fields 8 and 9 are skipped at zero.
- The mail level is skipped at zero.
- The Operate reader casts the enum members, so OK and Error keep whatever numbers they declare.

The change reaches beyond this file. I have to cover every PBSerializer3 partial that uses WireType.Varint, including repeated fields such as field 5 inside the sub-item loop. I also have to cover every enum serializer whose member names are out of date, so the ResultType and Operate code needs the same rename.

A test should round-trip GenInfo, Member and SCGeneralQuestFinish_0x17f. It should also check the tag bytes, for example that field 1 encodes with wire type 0 just as before. For State, it should confirm that each member writes 1 through 5 in order and reads back to the same member, and that an out-of-range number raises the enum exception. I would also check that a zero sid produces no field 4 header while a zero pos still produces field 3.